The release migration that adds sexual orientation and gender identity to patients fails on databases that already hold patient rows. The new columns should match the model's optional references, so existing patients can be left unset and the migration applies cleanly to populated databases.

Right now the migration adds SexualOrientationId and GenderIdentityId to dbo.Patients as non-nullable ints. Then it creates indexes and foreign keys to the new lookup tables. On a table with existing rows, a non-nullable int with no default is probably filled with 0. No lookup row has Id 0, so adding the foreign key fails. The comment even assumes every patient must point at an existing lookup row. The model maps these as optional references anyway, so the migration's schema disagrees with it. I could instead seed a default lookup row and set a defaultValue, but that would invent a value for every patient and still not match the model.

So I'm making both columns plain nullable ints and rewriting the comment to say so. The indexes and foreign keys stay where they are. If Down drops these columns, it probably still works, but it's worth a look.

A test should apply this migration to a database that already has patient rows. It should check that it succeeds, that existing rows end up with NULL in both columns, and that the model snapshot shows no pending changes.